The saved time of the last gift box claim is written and read using the device's current culture. If a player changes their device language or region between sessions, the saved date can be misread or fail to load. The stored claim time should survive a culture change.

The property behind "LastTimeGiftBoxWasClaimed" stores the date with DateTime.ToString() and reads it back with DateTime.Parse(dateString). Both use the current culture. The existing comment already admits the problem: if the culture changes between saves, Parse may read the string differently or throw. A day and month swap, or a throw, would break the gift box timer. I'll pass CultureInfo.InvariantCulture to both the write and the read so the format no longer depends on the device. That is simpler than switching to a round-trip "o" string or ticks, and it keeps the same storage key and string type. I'll also update the comment.

Edge case: values already saved under a non-invariant culture may fail to parse with the invariant culture. I should check whether the code before the parse handles a missing key and whether a bad string needs a TryParse fallback. A test should save under one culture, switch CurrentCulture (for example to en-US), and confirm the read returns the same date and time.